Every call to InterpolateFactor has to pass a bare integer dynamics code, even when plain linear timing is wanted, and nothing in the code says that 3 means easing quadratically at both ends. Callers should get linear timing by default and be able to name the both-ends ease.

InterpolateFactor takes acttime, totaltime and a required int dynamics. The unchanged comment says both bounds are checked before any division, so a non-positive totaltime never divides, and the result is 1 for acttime of zero or more and 0 for negative acttime. Callers wanting linear timing still have to write a literal, and code 3 is a magic number. I'll give dynamics a default of 0 so the two-argument form means linear, and add a nested enum EASE_TYPE with IN_OUT_SIN = 3, documented as quadratic at both ends. I'm deliberately keeping the int parameter rather than retyping it to the enum. That leaves existing int callers compiling unchanged, and new callers cast the enum.

Other call sites probably could drop an explicit 0, but that's optional. A test should pin down the two-argument form: a quarter at 1 of 4, clamping to 1 past the end and to 0 for negative time. It should also pin down the eased code: 1/18 at a sixth of the time and 17/18 mirrored near the end.